In the hair salon the shampoo and shower steps have no tool, so a player cannot wash the hair and the scene cannot finish those two steps on its own. The tests get past them only by faking the step-done signal. Add real shampoo and shower tools. Dragging one over the hair for a short while should play the completion effect and move to the next step. Washing should leave the messy hair cleared, and the recorded salon progress should reflect the washes.

The hair salon tests currently finish every step in `Done` by dispatching `HairSalonToNextStepSignal` directly. The comment admits this is because the files hold no shampoo or shower tool. That leaves the first two steps untested as real interactions. It probably also explains why the full run only expects one sixth progress. I plan a wash view built on `HairSalonBaseItem`, shared by both steps through a `step` field. On drag it linecasts at the trigger. While the trigger is over the hair collider it adds up `Time.deltaTime` until it reaches `washNeedTime`. Then it sets `m_Finished`, stops the drag, fires the complete-effect signal and dispatches its step. The `m_Finished` guard matters so that a continued drag cannot report the step twice. One parametrised view is better than two near-identical classes. The host builder creates "ShampooTool" and "ShowerTool" in the shampoo and shower rects, with the hair as their collider.

In `Done`, any step up to `Shower` is now rubbed on "HairCollider". The later steps still get the signal, since they have their own tests. This check relies on Shampoo and Shower coming first in `HairSalonStepType`, and on the tool names matching `step + "Tool"`. Forty rub moves should build up enough wash time, but that needs checking. The dryer test should also pin that the messy hair is off after both washes. The full run's expected progress moves to three sixths. I still need to confirm in the scoring code why the tool-driven washes count where the faked signals did not.